Two bugs on the task board. When a task instance's root is generated, its box items are cleared using the proto ID, but box items are stored by instance ID, so the wrong items, or none, are cleared. Also, when moving to a tribe battle while offline, the tribe PK validity flag is never set, so offline play can be blocked or use a stale result. Both should behave correctly.

OnTaskInstRootGenerated passes task_inst.ProtoID to ClearBoxItems. The comment above it already says box items are keyed by instance ID, so this lookup misses. Several instances can probably share one proto, so the call could also hit an unrelated instance's entry. I'll pass task_inst.ID and update the comment. A test should generate a task root and check that exactly that instance's box items are gone, with another instance of the same proto left untouched.

In the go-to-battle path, only the online branch does anything. It records the target tribe, sets m_is_waiting_check_valiable, and asks the server to validate. Offline, m_tribe_pk_valiable keeps whatever value an earlier check left, or its initial value. No server check is possible offline, so I'll add an else branch that sets it to true and update the comment. The online branch stays as it is, still using the earlier result until the reply arrives. A test should check that the flag is true offline after this path runs, even if a previous check left it false.